The lobby tests never cover what happens when a player has run out of normal keys. In the Stage area's battery widget, an empty player should see two options: buy a full battery for 5 cubes, or watch an ad for a single key. Nothing checks the price, the ad button, the confirmation flow, or the key count and battery label afterwards, so a regression in either path would go unnoticed. I want the existing test suite to pin down both outcomes, starting from a fresh account that has zero normal keys.

The existing tests start a server with GameRun.Server() and create an account with NewAccount, which plays through login and the start button. They then drive the client with Lobby(...) command lists and check named widgets in the "== screen" dumps. A fresh account probably starts with a full battery, and no current test empties it. So the no-keys state of the battery widget is never reached. Reaching it by playing stages until the keys run out would be slow and fragile.

Instead I want to set the server's key count directly. There is no public way to do that from the tests. The server assembly keeps its players in a private static users dictionary on a non-public GameServer.Api type. Each user has a regen dictionary keyed by type (4 normal, 5 crazy, 6 race), holding objects with a cnt field. A small reflection helper, SetKeys(uid, type, count), can reach that through typeof(GameServer.Server).Assembly and set cnt. It needs the System.Collections and System.Reflection usings. I'd rather do this than add a test-only endpoint to the server, because only the test file has to change. The catch is that the helper breaks if those field names change. The uid 10001 is probably the id the server gives the first new account, and I still need to confirm that.

The first run taps BtnStage, then the widget's Btn, and takes a screen. That screen should show LblPrice "5" and BtnAd. Tapping BtnBuy should open Panel12A_BuyConfirm. A second BtnBuy should reach PanelKeyPurchaseConfirm with keyCount "5", a battery label of "5/5", and "25", which is probably the cubes left after paying. The ad path also needs an empty battery, so I reset to zero keys before the second run. Since the data folder is reused, the client reflects whatever the server now holds.

The test should pin down the price shown, that the ad option is there, the two-step confirmation, and the key count after each path: 5 after buying and exactly 1 after the ad, with labels "5/5" and "1/5".